A comment token inserted through the ribbon's comment button does not show the comment that is kept on its members. Inserting the comment for Revenue, United States, Q1 2024, Actual should display the sample's "Revenue above plan after the spring campaign." Users expect a comment token to display the last comment kept on its members, just as a data token displays its value.

The test helper Insert always selects France, Q2 2024 and Budget in the Insert dialog, and changes only the account. No comment is kept on those members, so a test cannot reach a cell that has one. The sample data probably keeps a comment on US revenue for Q1 2024, Actual. The comment token's text probably comes from code in the other files, and I still need to check how it finds the last comment for a set of members. That means looking up the kept comments by all four members and taking the most recent one.

In the test I give Insert optional entity, time and category parameters. Their defaults are France, Q2 2024 and Budget, so the existing calls stay unchanged. This is simpler than writing a second helper or building the dictionary at each call site. The slide test then inserts through "InsertCommentMenuButton" with Revenue, United States, Q1 2024 and Actual. It checks that the third shape's text equals the sample comment.